The netplay tests stop at the lobby and the pause handshake. Nothing checks what players actually go through next: picks on the select screen reaching the host, the host starting both sides with its own session data, the game's network state reaching the client, in-game inputs arriving for the right frame, a checksum mismatch leading to a resync, or the client going back to the main menu with its own settings when the host leaves. These paths involve real scene loads and several frames on each side. They need tests that run them end to end in one process, so regressions show up.

Right now the test class builds its own environment. It points GAME_DATA_DIR at a temp folder, calls Engine.Reset(), and keeps a TMP_Text taken from an ErrorDisplayBehaviour that it creates in the constructor. Two Peer objects, host and client, share one process. Each side's statics are swapped in with TakeStatics before it runs a frame. That is enough for the lobby and pause tests, which never load a scene. The flows I want to cover start on the select screen and end in the game or the main menu, so they need real SceneManager loads, and that breaks several of those assumptions.

First, a scene load destroys everything not marked to survive it. Each Peer root holds that side's NetplayBehaviour and network prefabs, so it has to go through DontDestroyOnLoad or the session dies with the first load. The error text is likely to be destroyed or replaced too, since the boot scene probably brings its own error display. Holding on to the component from construction would then read a stale object. I would rather read the TMP_Text through ErrorDisplayBehaviour's private static instance each time it is asserted. Second, loading the real scenes needs the test pack's data, so the constructor calls TestPack.Register() instead of setting up the data folder and engine by hand. That keeps it consistent with the other test classes, which already rely on TestPack.

There is only one scene graph, so only one side can own the select screen. The helper takes a side, defaulting to the host. It loads scene 0 on that side's frame and repeats what the intro does: load prefs and controls, set the session data for the game mode, and reset the picks. Then it connects and loads "SelectScreen" on that side. The other side has only its network objects. Because a test can drive only one screen, the remote side's actions are made by calling its RPCs directly, as its screen would: RPC_PlayerCharacterSelection, RPC_PlayerSetReady, RPC_OnPlayerReady, and RPC_AllPlayersReady with a session written by GameSessionConfiguration.Write.

Statics are the subtle edge. GameSessionConfiguration is shared by both "sides" in this process, so a test has to set it to what the other side would hold before stepping that side. For example, I overwrite playersId with 3s before the client's frame, so the check that it becomes { 0, 2, -1, -1 } proves the host's session data replaced it. On disconnect, I restore the values the host would hold, so the client's return to its saved prefs, such as difficulty 2 against the host's 6, is really observed.

A RunUntil helper steps one side, or both when none is given, up to a frame limit and returns the condition. That covers the host's fade before the game state spawns and the main menu appearing. For the resync test, I wait until the host's lastSyncFrame reaches 180. Then I change randomNumber in the client's buffered state for frame 180 and expect "Resynching..." with the game stopped. The ordered sequence of side frames after that follows the routines' one-frame waits, and at the end both lastSyncFrame values should agree, be past 180, and the game should be running.

The tests should pin down several things. The client's picks must show on the host's screen. The lobby must close and no longer be public once the game starts. Both sides must end on a GameNetworkBehaviour. The client's input must be added for player 1 at the frame it was made for. After a resync both sides must agree. When the host leaves, the client must be disconnected at the main menu with its own settings, from the select screen and from inside the game.